The credential wallet service tests mix two kinds of check. Most drive the running service through its client proxy, but one builds a `CredentialWallet` directly in the test process. That ties the service suite to the wallet's business-logic, configuration and data-container assemblies. The suite should check only the hosted service through its endpoint, so it stays a true service-level suite with fewer dependencies.

The fixture already has a test that stores a credential through the WCF client, then calls `client.Delete` and checks that `client.Retrieve` returns null. Beside it, `StoredCredentialIsReturnedAndAnUnknownOneGivesNothing` creates a `CredentialWallet` with `CredentialWalletSettingsBase` and calls `Store`, `Retrieve` and `Delete` on it with no service involved. It is the only reason the file imports the BL, configuration abstractions and `DataContainer` namespaces (`SecureEntryIndex`). It is a unit test of the wallet class placed in a service suite. The same pattern seems to hold in the cluster-service and subscription-store suites, which also hold in-process tests, so this is probably a suite-wide cleanup rather than a change to the wallet alone.

I will drop the in-process test and the three imports that only it needs, keeping the client-proxy usings. This is cleaner than rewriting the test against the proxy, because the proxy test already covers store, retrieve, delete and null after delete. One check is lost: that an unknown, all-zero index returns null. I still need to see whether a wallet unit-test project covers that case, and add it there if not. After the removal, the file should build with no unused or missing usings, and the remaining proxy test should pass unchanged.